When the game removes an entity locally and then removes it again once the server confirms, the second removal goes through the entity's own manager. Today that manager reference is cleared by the first removal, so the confirmation path breaks. A repeated removal should simply change nothing.

Right now, after `manager.RemoveEntities(...)` runs, the removed entity's `EntityManager` becomes null, and the test pins that with `Assert.Null(animal.EntityManager)`. The entity's tag also logs "left", probably when that reference is dropped. The confirmation path calls `animal.EntityManager.RemoveEntity(animal)`, so with a null manager it has nothing to call. I could add null checks at every caller, but those would be scattered and easy to miss. I would rather let the entity keep its manager reference and make `RemoveEntity` ignore an entity it no longer holds.

The test has to change to match. It drops the null assertion and makes the second removal call itself. It then pins that the manager stays empty and that the message list still holds a single "removed 2", with no duplicate removal message. Because the reference is no longer cleared, the tag log stops at "moved from (0,0) over 4" with no "left". Anything else that relied on "left" or on a null manager probably still needs a look.